Each trace math operation is reachable under several redundant enum names (Plus, sum, Minus, SUB, Mult, Div and more), which clutters the operation choices and makes it unclear which operation a trace is set to. Each operation should have one name, and the intra-trace operation menu should show the trace's current operation.

The post-processing switch on MTEnum.MathOperationEnum groups several names under each arithmetic case. Add, Plus and sum all return data + memory. Subtract, DataMinusMemory, Minus, Subtraction and SUB return data - memory. Multiply, Mult and Multiplication return data * memory. Divide, Div and Division return data / memory. Anything else falls to the default and returns data unchanged. Because so many names mean the same thing, any code that maps an operation back to a display label has to cope with aliases. I am trimming the enum down to one member per operation, so these alias case labels would no longer compile and have to go. I prefer that to keeping the aliases as obsolete members, which would leave the clutter in place.

The arithmetic for Add, Subtract, Multiply and Divide stays the same, and the default branch still passes data through. Every other reference to the dropped names still needs a look, probably including menu label tables and any persisted or remote-command values that might have used an alias, since those would no longer parse. A test should set IntraTraceOperationType to MathOperationEnum.ADD and show the menu again. It should then check that the operation item's selection reads "Op1 + Op2", and restore Divide afterwards.